In the database editor's brackets table, typing text such as "abc" into a number cell like A 1-1 and ending the edit the way Return does behaves wrongly under Mono. No message appears, and the cell stays stuck in edit mode. It should behave as it does elsewhere: the editor shows its "Введите число" message, the cell leaves edit mode showing the bracket's existing value, and that value stays unchanged. Users on Mono otherwise get a silently stuck cell with no hint of what went wrong.

Right now the grid's DataError handler only sets e.ThrowException to false. That stops the grid's own error dialog, and the comment says errors from this editor are reported in the value handlers. The trouble is that under Mono the grid parses typed text as the type of the cell's value, a number, before it ever pushes the value. That parse fails and raises DataError in the commit context, and Mono then keeps the cell in edit mode. Our dgv_CellValuePushed never sees the text, so the "Введите число" check never runs, and nothing ends the edit.

Rather than add parsing or a message inside DataError, I'll reuse the existing path. When the context includes Commit and the current cell is still in edit mode, I pass the cell's EditedFormattedValue to dgv_CellValuePushed as if the grid had pushed it. Then I call CancelEdit so the cell shows what the item holds, and give focus back to the grid so keys go to it. The guard matters: data errors from other contexts, and commits where the cell has already left edit mode, should keep today's behaviour. The error is already reported in the value handler, so I shouldn't raise a second message. Whether any other DataError source hits this path under .NET still needs a look.

The test opens the brackets table and adds a row with A1 = 3.2. It selects the A1 cell by its column tag and, later through BeginInvoke so that Dialogs answers the message, types "abc" and calls EndEdit. It checks that "Введите число" was shown, that the cell is out of edit mode showing "3.2", and that bracket.A1 is still 3.2. It marks the form saved so that closing it asks nothing.